When closing the editor with unsaved changes, answering Yes to "save?" and then cancelling the file dialog closes the editor anyway. Nothing is written, and the changes are lost without any warning. What I want is for a cancelled save to leave the editor open with its changes still marked unsaved, so the user can try again or choose No on purpose.

btnSalva.Enabled serves as the "unsaved changes" flag. The edit handlers set it, and btnChiudi_Click reads it. Right now btnSalva_Click clears it before the SaveFileDialog even opens, so a cancelled dialog still counts as saved. On top of that, btnChiudi_Click calls btnSalva_Click on Yes and then falls straight through to setting DialogResult = Cancel, which ends ShowDialog and hides the form whatever the save did. I'll move the clearing inside the OK branch, so the flag is reset only once a file has been chosen. Then btnChiudi_Click can check btnSalva.Enabled after the call and return early if it is still set. I'm reusing the existing flag rather than having btnSalva_Click return a result, because that keeps the event handler's signature and matches how the form already tracks state. The edge case is a write that fails partway after the flag is cleared. That behaviour doesn't change here.

The summary comments on both methods need updating to describe the cancel path. The test should answer Yes, cancel the file dialog, and then assert that the form is still visible and btnSalva is still enabled. After that it answers No and expects the form to close. The test dialog helper needs a way to press Cancel, and to tolerate a window that never opens.